On Unix, the path helper that reports how deep a path sits below its root returns -1 (invalid) for ordinary absolute paths such as "/home/user/data". It should give a real level for these paths, as it does for "C:\" and UNC paths, so that scanning works on Unix.

DirectoryLevel only accepts paths that start with a drive root or a double separator. On Unix, a path like "/home/a/f" has no volume separator at index 1 and no second separator there, so both tests fail and the method returns -1. I will also accept a path whose first character is '/'. I am not rewriting this around Path.GetPathRoot, because the existing guard is cheap and already covers the Windows forms.

There is a second, quieter problem in the counting loop. LastIndexOf with a start index of offset and a count of offset only searches indices 1 through offset, so index 0 is never examined. For drive and UNC paths this does not matter: nothing at index 0 is counted today, and in a UNC path the loop reaches the separator at index 1 and then stops. For a Unix path, though, the root '/' sits at index 0, and missing it makes "/home/a/f" come out one level short. Raising the count to offset + 1 brings index 0 into the search. A test should check that "C:\a\b" and a UNC path keep their levels, and that "/home/a/f" gets one more level than it would without the root counted.